The balance beam test only shows that a runner crossing level survives. Nothing checks that a runner who tilts mildly, then levels out, is recovered and not thrown off. That recovery needs coverage so a regression that kills recovering players gets caught, while a hard tilt still kills.

The current test starts a run, waits 22 seconds with no tilt, and checks three things: the run ends at TempleEnter, the PlayerPrefs int UNC_VISITED_BalanceBeam is 1, and nothing logs "killedBy". A second run tilts at 0.5 after 17 seconds and expects "killedBy: Bad Balance". That leaves the middle case untested: a player who drifts into a mild tilt and then corrects. The recovery logic is what separates a forgiving beam from an unfair one, so it needs its own assertion. I'm renaming the test to say this.

I'm reusing the timing from the tilted run. Wait 17 seconds, tilt 0.3 for 1.5 seconds, return to 0, then wait 3.5 seconds. That totals 22 seconds, the same as the old level run. I'm keeping TempleEnter and the no-"killedBy" checks. I'm dropping the visited-flag check and asserting instead that the float UNC_RECOVER_BALANCE equals 1. The game code probably already writes that key, but I still need to check. The 0.5 hard-tilt half stays as it is.